When a document has enough footnotes or endnotes, creating the notes part can write past the end of the XML buffer table and fail, because this path skips the capacity check the other buffer-creating paths make. Notes creation should grow the table when it is full, as the others do.

Right now the notes initializer takes rtf.TotalXmlBufs as NoteBuf, increments the counter, and assigns a new tc.ClsXmlBuf into rtf.XmlBuf[NoteBuf]. It never compares the counter with rtf.MaxXmlBufs first, and the comment even says so. If the table is already full, that index is past the allocated capacity. The assignment then probably throws an index-out-of-range error, or at least drifts from what MaxXmlBufs records. The other Init and New methods guard against this, so this path is the odd one out.

The fix is to reuse the same guard: if TotalXmlBufs >= MaxXmlBufs, call ExpandXmlBufTable(rtf) before taking the slot. I'd rather use the existing helper than presize the table or add a special-case bound, so all growth logic stays in one place. The comment needs to say the check now happens. A test should fill the table to exactly MaxXmlBufs, then create footnotes and endnotes, and check that a buffer is allocated with the correct story type and no exception.